Under Mono, moving between module screens with the side navigation buttons (Clientes, Bar, Vincular cartão, Torneios, Ranking, Fichas, and the rest) leaves the application stuck. The current screen should close and the chosen one should open, but after a jump, or after a later jump that leads back to an earlier screen, a modal loop never ends and the application stops responding properly. Navigation should work the same as on Windows. Each jump should still open a fresh instance of the target screen with none of its old state, and the current screen's connections and timers should still be shut down first.

Right now every navigation handler in FrmProdutos follows the same sequence. It calls Timers_desabilitados and FecharLocalConexoes, then Me.Dispose, then Me.Close. After that it calls Dispose and Close on the target form's default instance and finally calls ShowDialog on that target. Disposing the default instance first is what makes ShowDialog build a new form. The problem is that all of this runs inside the click handler, which means it runs inside this screen's own modal loop. The current screen is disposed while its ShowDialog is still on the stack, and the target's ShowDialog then nests a new modal loop inside it. Each jump adds another level to that nesting.

Under Mono, a modal loop whose form gets disposed while the loop is running never ends. Calling Me.Dispose from inside our own click handler hits exactly that case. The nesting makes it worse. If a later jump disposes a default instance whose modal loop is still open further down the stack, that outer loop hangs as well. FrmProdutos is one example of a screen a user can come back to this way.

I am making two changes. First, I drop Me.Dispose and keep only Me.Close. Closing a modal form simply ends its loop without disposing the form, so the current loop can exit cleanly. Second, the handler no longer calls the target's ShowDialog inline. Instead it queues the call with FrmMenuPrincipal.BeginInvoke and a MethodInvoker that runs the target's ShowDialog. That queued call only runs once this screen's modal loop has returned control to the menu. Each target therefore opens from the menu's level rather than one level deeper, the stack stops growing, and no disposed form is left with a loop still running. Posting through Me.BeginInvoke is not an option, because this form is closing. The menu is the form that stays alive, so it is the right place to post to. The option of keeping the inline call and only dropping Me.Dispose would still leave the nesting in place, along with the later jump that disposes a screen lower in the stack.

The target's Dispose and Close calls stay as they are, so a fresh instance is still created. In Btn_Vincular_cartao_Click, the setup code between disposing FrmVincularCartao and showing it (the Try block that maximizes the form and sets Location to 0,0) still runs at once on the new instance. Only the ShowDialog call is deferred, and the lambda refers to the default instance, so it should pick up that same configured form. Btn_Tutorial is not a navigation jump and I am leaving it alone. I also need to update the summary comment so it explains why the target is opened from the menu.

The same sequence appears in the other screens: FrmUsuarios, Frm_Controle_Estoque, FrmVendasBar, and probably every other module form. All of them need the same edit, otherwise a single inline jump would bring the nesting back. Their comments that talk about disposing the current screen also need to be changed to say closing. In FrmVendasBar one ShowDialog sits inside a Try that discards exceptions, so I should check how deferring that call affects it. I also still need to confirm that FrmMenuPrincipal's handle is created and that it is the form that owns the base loop.

For testing under Mono, I would chain several jumps in a row, including one that comes back to a screen that was already visited. After each jump the previous screen should be gone and the new one responsive. After closing the final screen, control should return to the menu. Each opened screen should also show fresh state.